On the tablet, pulling to refresh the call page (a full refresh) runs the sync, but when the sync finishes the page is never told it is over. It does not download the call or the day again, so the technician keeps looking at stale call data until they leave and come back. The phone call page's refresh already reloads after its sync. The tablet call page should behave the same way: once its full-refresh sync completes, it should reload the current call or the day.

The method that ends a sync looks at the SyncCallType the caller asked for and sends a MessagingCenter message so the right page reacts. CallSpecificSync, used by the call page's refresh, sends SyncNextCall with the work order number (or an empty string). Full_Refresh, which the tablet call page uses, sends nothing, so that page never learns that its sync has ended. That is why the refresh appears to do nothing.

The fix is to add a matching branch for Full_Refresh that sends RefreshSyncData, with the same wono ?? "" payload, from the same sender. I'm keeping it as its own check, like the others, instead of folding it into the CallSpecificSync branch. The tablet page probably subscribes to RefreshSyncData and not to SyncNextCall, and sending SyncNextCall as well could make the phone-style call page reload twice. I still need to check that the tablet call page really subscribes to RefreshSyncData and handles an empty wono by loading the day. I also need to check that no other page listening to RefreshSyncData would react to it unexpectedly. The doc comment above the method lists each message and the page that acts on it, so I'll add this pairing there too.

A test should check that finishing a Full_Refresh sync sends RefreshSyncData exactly once, with the wono or an empty string when wono is null. It should also check that CallSpecificSync still sends only SyncNextCall, and that the depart-related types are unaffected.